The plant maintenance event handlers, including the inspection reading one, keep casting their temporary document to the UI bean type before they can load it from the form, write it back, or run the after-add, after-update and after-delete steps. Some use `as`, some use a hard cast, and one casts to the bean interface only to call CanDelete. The same thing happens with the form's data sources. The casting hides type mistakes until runtime: a wrong type shows up as a null reference or a cast failure during a save. I want these handlers to call these members directly, with the compiler checking them. Runtime behaviour must stay exactly the same.

In the inspection reading event class, every form-data handler reaches the document by writing `(TemporaryUdo as API.Core.UIUDOBean)` in front of the call. That covers LoadFromForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToForm and LoadToFormAfterLoad, plus AfterAdd, AfterUpdate and AfterDelete. CanDelete is already called on TemporaryUdo with no cast, and TemporaryUdo is passed to UISetFormControls with no cast. The after-update handler also casts `TemporaryForm.DataSources` to DataSource before it reads UserDataSources, where it sets the "Load" user data source.

The casts are noise, and they carry a risk. The `as` form turns a wrong runtime type into null, so the failure shows up as a NullReferenceException inside the try block and gets reported through the catch like any other error. The Task handlers use a hard cast to UIUDOBean, the Trade handlers use `as UIUDOBean`, and Trade also casts to IUDOBean just to call CanDelete. The PickReceipt handlers do the same with their `udo` field. Three casting styles for one idea suggest that the declared type of the temporary document simply does not expose the members the handlers need.

I want the handlers to call these members on TemporaryUdo directly. For that, the type the handlers see for TemporaryUdo, and probably the base event class that declares it, has to expose the UI bean members: the load methods with their optional loadUpdate flag, the Before/After hooks, CanDelete, Code and ErrorDescription. That declaration lives elsewhere, and I still need to confirm what it becomes and that every subclass assigns an object compatible with it. One alternative is to add a typed helper property to each handler that does the cast once. That keeps the runtime cast and repeats the fix in every class, so I prefer fixing the declared type and letting the compiler check every call site. For DataSources I drop the cast on the assumption that the property already returns the DataSource type. The Trade handler reads `TemporaryForm.DataSources` into a var and takes UserDataSources from it with no cast, which supports that, but I should confirm the declared type before relying on it.

I have to keep behaviour identical. The calls must bind to the same overloads: `LoadFromForm(form, true)` in the add and update paths, the single-argument form in the delete and load paths. PickReceipt uses the named `loadUpdate:` argument and checks the bool returned by LoadToFormBeforeAdd, so the statically visible signature has to keep that return type and parameter name. If the new declared type turns out to be an interface and UIUDOBean implements some of these members explicitly, the direct calls could resolve to different implementations. I need to check that. The order of calls, the Freeze/unfreeze pairs and the try/catch structure all stay as they are.

The other handlers change in the same pass: Task, Trade (including its IUDOBean cast before CanDelete) and PickReceipt's `udo`. Further event classes that follow this pattern probably need the same edit. A search for `as UIUDOBean`, `(UIUDOBean)` and `as API.Core.UIUDOBean` should turn up the rest. PickReceipt still casts `udo` to the concrete PickReceipt type for ValidatePickedItemsQuantity, and that cast is a separate matter.

For tests, compilation is the main guard, because any handler whose document type lacks a member will no longer build. Beyond that, add, update, delete and find on an inspection reading should behave as before. An add should load values and write them back. A successful update should refresh the form and set the "Load" user data source. A delete that CanDelete refuses should still be cancelled with the document's ErrorDescription. A load should still apply the form controls afterwards.